Stopping the player's protection does not actually remove it: the game still treats the player as shielded and the shield stays visible. Turning protection off should drop both right away. While in there, two small player bugs need fixing. Some angles just below -130 count as both "down" and "left". Leaving an "undestroy" block is ignored the way leaving an item-map block is not.

Right now StopProtectPlayer only calls StopCoroutine("ProtectPlayer"). Killing the coroutine partway means whatever cleanup ProtectPlayer does at the end never runs. So GameContext.isShield stays true and the shield object stays active until something else resets them. I'll clear both directly in StopProtectPlayer instead of trying to let the coroutine finish. That way the result is the same whether or not the coroutine was running. The 7 second spawn shield is started without a name, so this call can't stop it. If it's active it keeps running and probably turns things off again later, which does no harm. I'll make the comment name its coroutine more precisely. The test should grant the shield with Bonus(10), call StopProtectPlayer, and then assert that neither isShield nor shield.activeSelf is true.

The movement check treats angle < -130 as down. The doc comment, though, gives left as (-135, -45), so angles between -135 and -130 satisfy both branches. I'll use -135 for down so it meets left's bound, and reword the comment so it no longer says "±130". In OnCollisionExit the condition compares the tag with "itemmap" twice, which is clearly a slip. The second check should be "undestroy", so leaving either kind of block restores speed when it's zero.